When a client has no KYC detail records, opening that client's back-office details fails with an error instead of showing the screen. The screen should load normally: the CKYC category should stay empty, and the document type should fall back to "01". Clients without KYC data are legitimate and need to be viewable.

The form-filling code reads clientMasterDetail.kycDetail.FirstOrDefault().CKYCCategory and, on the next line, .TypeOfDoc. When kycDetail is empty, FirstOrDefault returns null, so the property access throws a NullReferenceException. The existing comment says the exception is caught and shown by ShowClientBackOffice. So the user gets an error, and the remaining fields after that point are never populated. The existing `?? "01"` on DocumentType shows that a default was already intended, but it is never reached, because the dereference fails first.

The smallest fix is null-conditional access on both lines. CKYCCategory then receives null (an empty editor), and TypeOfDoc falls through to "01". I prefer this over adding an explicit emptiness check or a try/catch, because it keeps the existing default logic in place. I'm assuming kycDetail itself is never null; that is worth confirming. I'll update the comment too. A test should load a client with an empty kycDetail list and assert that no exception occurs, CKYCCategory is null, DocumentType is "01", and later fields such as LastTradeDate still get populated.